The scenario button handler keeps the status it is about to send in a local variable called `ExecuteCommnad`. The name is misspelled, and it describes an action when the variable actually holds a value: the scenario's status, parsed from storage, possibly flipped, and sent over SMS or MQTT. Anyone reading the toggle, send and write-back code has to stop and work out what the variable means. It should have a clear, correctly spelled name that says it is the new status. The behaviour must not change.

The handler reads the stored `Status` of `MainPage.scn1[...]`, runs it through `FaNumToEn` to get Latin digits, and parses it with `byte.Parse`. When `strButtonInfo[0]` is "ScnEnable" it flips the value with `^= 1`. It then sends the title, "=", and the value converted back with `EnNumToFa`, either by SMS through `ISendSms` or by MQTT publish when `MqClient.IsConnected`. Only after the send does it write the value back to `Status`. All of this goes through one byte local named `ExecuteCommnad`. That name is misspelled and reads like a command or a verb, while the variable is simply the status value that will be sent and stored. The surrounding comments already talk about the "new value" and the "new status", so the name works against them.

I'm renaming it to `newStatus`. That matches the comments and tells the reader that this is the value about to replace the stored one. I considered splitting it into an old and a new variable, but that adds state without any gain. The current ordering, writing back only after a successful send, already keeps the old value on cancel or failure. The rename has to touch every use: the declaration, the XOR toggle, both `EnNumToFa(...ToString())` payloads, and both write-backs in the SMS and MQTT branches. If any use is missed, the code won't compile, which is a useful check in itself.

Nothing observable should change. The payload format, the parse behaviour on non-digit text, and the toggle all stay exactly as they are. A test, if one exists or is added, should confirm three things. A "ScnEnable" press on a stored "۰" sends the title followed by "=۱" and stores "1". A non-enable press sends the status unchanged. A failed or disconnected send leaves `Status` untouched.